The style of an IfcBooleanResult representation item is taken from the swept area solid it is built from. That lookup should go through the shared ZenviNia.Geometry code, so the Ifc layer does not keep its own copy. Styled boolean results must keep resolving their styles exactly as before.

Right now, when a representation item is an IfcBooleanResult, I call bm.getFirstAbsoluteOperand with an empty list of IfcBooleanOperand. The list is probably an accumulator for the walk through the operands. The call returns an IfcSweptAreaSolid, and if that solid is not null, its StyledByItem becomes isd. I want this operand search to live with the rest of the geometry handling in ZenviNia.Geometry. So I switch to FindSweptAreaSolid, which is reachable through that namespace (probably as an extension method), and add the using directive. I keep the same argument and the same null guard so the styling path behaves the same.

There are edge cases to keep. Nested boolean results should still reach the underlying swept solid. If no operand is a swept solid, the result should be null and isd should stay unset, with no exception. Other callers of getFirstAbsoluteOperand still need a look, and so does whether the old method should be removed. A test should pin down three things: a styled extruded solid as the first operand yields that style, a nested boolean does the same, and a result with no swept solid gives no style.